On the "Управление" tab of the form, the inner TabControl that holds the device pages (tabPage4 through tabPage11) is named lbDevices. The "lb" prefix suggests a ListBox, so anyone reading the code behind the form, or choosing controls in the designer, is misled about what this field is. Please give it a name that says it is a tab control for devices. The form should look and behave exactly as it does now, and the rename should be carried through everywhere the control is referenced, so the project still builds.

The designer file declares the field lbDevices as a System.Windows.Forms.TabControl and sets it up in InitializeComponent. It is added to tabPage3, the "Управление" page. It contains eight pages, added in the order tabPage4, tabPage5, tabPage6, tabPage7, tabPage11, tabPage8, tabPage9, tabPage10. It sits at (4, 6) with size 809×180, margin 2 on every side, SelectedIndex 0 and TabIndex 0. Its Name property is also the string "lbDevices". The field is used in several places: created near the other controls, suspended and resumed around layout, configured in its own block, and declared as a private field at the bottom.

The trouble is only the name. In this codebase "lb" reads as ListBox or Label. A TabControl with that prefix sends a reader looking for list items or text that aren't there. The name probably dates from an earlier layout where a list did show devices, but I can't know that for sure. Either way, it is wrong now.

I'll call it tabControlDevices. That fits the designer's default scheme, since the pages are already named tabPage3, tabPage4 and so on, and it keeps "Devices" so the purpose is still clear. I'm keeping this step to the one control. The pages are also vaguely named, but renaming them would touch much more and isn't what was asked. It's better to do the rename through the designer's property grid or the IDE's rename refactoring than by hand-editing text. Either way, the result in InitializeComponent must be consistent: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, each Controls.Add, the comment header above the block, and the Name string. The Name string matters because code that looks controls up with Controls.Find or by key would use it.

Everything else stays as it is: the order of the pages, location, size, margin, SelectedIndex and TabIndex. Because only the identifier changes, the runtime layout should be identical. The order of the pages also decides which tab shows first, so I must not reorder them while editing.

Other code may refer to lbDevices. The form's code-behind partial class might switch pages, read SelectedIndex, or hook SelectedIndexChanged. If any such use exists and isn't renamed, the build fails, which is the loud case. The quiet case is a lookup by the string "lbDevices", which would start returning nothing without any error. I also need to check the form's .resx for entries keyed by the old name, such as localized properties, and see whether any saved settings or property bindings refer to it. These need a search across the whole project before I'm done.

There is little to unit-test in a designer rename. The checks that matter are that the solution compiles and that the form opens in the designer without errors. A simple smoke test, if the project has UI tests, would open the form, find the control named "tabControlDevices" under tabPage3, and check that it is a TabControl with eight pages in the expected order, starting with tabPage4. That fixes both the new name and the layout that must not change.